In the two places where a remote's effective channel is worked out before its configured function is looked up, the local variable holding that channel is called `f`. Next to `fcn`, which holds the function code, this name reads like "function" and makes the logic hard to follow. The variable should have a name that says it holds a channel number, with behaviour left exactly as it is.

In both blocks the code first decides which channel applies. If `Device13xxFunction.IsChannel1OnlyFunction` is true for the value in `DeviceConfiguration["Ch1Function"]`, it picks 1. Otherwise it picks `Math.Max(remote.Channel, index)`. That value then chooses between the "Ch1Function" and "Ch2Function" entries to give `fcn`. The value is a channel number, but it sits in a variable named `f`, right beside `fcn`, so a reader can easily take it for a function code. I want to rename it to `channel` in both places. Its only use is the `== 1` comparison on the next line, so that is the only other spot to change.

I am not pulling the duplicated two-line selection out into a helper, even though the code clearly invites it. This is meant to be a pure readability rename, and a refactor would make the change harder to review. The checks that follow (the `FnBistable`..`FnInterlocking` range test and the `switch (fcn)`) stay as they are. Behaviour is identical, including the case where `Math.Max` returns a value other than 1 or 2, which still falls through to "Ch2Function". Existing tests covering channel and function selection should keep passing without edits; nothing new needs pinning down.